When a packed prefab is instantiated, its saved scripts are sometimes reattached to the wrong child object, or not reattached at all. This happens because child objects are looked up across the whole scene. Scripts should be restored onto the matching child inside the newly instantiated object itself.

In InstantiateObj, items whose target is not the root are matched with GameObject.Find(item.m_GameObjectName). That call searches the whole active scene. If another object in the scene has the same name, such as an earlier instance of the same prefab, RecoverScript attaches to that object instead. GameObject.Find also skips inactive objects, so scripts meant for disabled children are silently dropped. The search has to be scoped to the new `go`.

I'm adding a small static helper. It first tries root.transform.Find with the name, which covers direct children and slash-separated paths. If that fails, it walks GetComponentsInChildren<Transform>(true), so nested and inactive children are found, and it returns the first exact name match. Duplicate names within one prefab still resolve to the first match, the same ambiguity as before but now limited to this instance. The walk also includes the root itself. A test should spawn two instances, plus one with an inactive child, and check that each script lands on its own instance's child.